Some callers of the quick reward summary in the game manager want to show rewards without any follow-up action, but today they are forced to pass a completion callback. The frame-reward path and the notification incentive path need to call it simply and still build and run.

ShowQuickRewardSummary takes a list of prizes, a start position and a required onComplete Action, followed by two optional bools. The frame reward code wraps a single prize and calls it with only the list and Vector3.zero, which cannot compile while onComplete is required. The notifications incentive call uses named arguments (rewards, worldPosition, animate, closeInSeconds) that match no parameter here, so I'll switch it to positional arguments. Giving onComplete a default of null is the least intrusive fix. Because the later parameters already have defaults, this is legal, and existing positional callers are unaffected. An extra overload would only duplicate the signature.

The risk is a null callback. I still need to check how the method and QuickRewardViewController invoke onComplete. If anything calls it directly instead of through SafeCall, it must be null-guarded. A test should show the summary with no callback, let it finish without an exception, and confirm that a supplied callback still fires once.